The store panel that lists a merchant's stock is hard to read because nearly every expression is wrapped in casts it does not need. Array lengths are cast to System.Array, `enabled` is set through a Behaviour cast, a callback is cast to ICallable, and layout numbers are cast to float. The same clutter runs through several other UI and quest scripts. I want these casts gone from this panel so the code reads like ordinary C#. Behaviour must stay exactly the same: item layout, hover selection, thumbnail toggling and the insufficient-gold popup.

The panel does a few simple things. It rebuilds `stock` from a merchant's items and destroys the old `items` entries. It lays out item buttons two per column. Each update it hides `itemThumb`, moves `cursorIndex` and `vIndex`, sets `hardHover` on the matching item, and turns the thumbnail back on at the end. When `messageOnNextUpdate` is set, it shows the insufficient-gold message through `UPopChoice.Get().Show` with `Done` wrapped in a DelegateCallable. All of this works. The trouble is how it reads. Every `UnityScript.Lang.Extensions.get_length` call casts its argument to System.Array. Both `enabled` writes go through `(UnityEngine.Behaviour)`. The callback is cast to `Boo.Lang.ICallable`. The offset arguments carry explicit float casts. None of these casts changes what the code does, and together they hide the logic.

My plan is to drop these casts where the compiler already converts the value implicitly, and to leave the calls themselves alone. I could replace `get_length` with `.Length`, or rewrite the offset arithmetic, and that might look cleaner. But it would mean changing calls rather than only removing noise, and it would set this file apart from the other scripts getting the same cleanup. ULoaderScreen, ULoaderWorld and UStory keep `get_length` and simply lose the Array cast. I will do the same here.

The layout line needs a careful check. `i / 2` is integer division either way, so the `(float)` around it only converted an already-truncated int, and Mathf.Floor takes a float, so the implicit int-to-float conversion gives the same value. The y value `85 + (i & 1) * 80` is also an int that converts implicitly to the Vector2's float parameter. The comment's example still holds: item 5 lands at 25 + 2·80 = 185 and 85 + 80 = 165.

The risky cases are overload resolution and member hiding. If `get_length` has overloads, for example one for strings, an array argument should still pick the Array overload, but I want to confirm that for the declared types of `newStock` and `items`. For `itemThumb.enabled`, dropping the Behaviour cast only gives the same result if the thumbnail's type does not declare its own `enabled` that hides Behaviour's. I need to check that type before trusting it. For the popup, `Show` has to accept a DelegateCallable through an implicit conversion to ICallable. UPopChoice's own `Show(string)` already passes a DelegateCallable the same way after the same cleanup, which suggests this works, but I will confirm that the overload being called is the three-argument one.

No test should need to change, because no behaviour changes. What a test should pin down is the layout: item positions for the first few indices, including index 5 at (185, 165). It should also check that `hardHover` follows `cursorIndex * 2 + vIndex`, that `itemThumb` ends each update enabled, and that the insufficient-gold path still calls `Done` when the popup is confirmed. A clean compile with no new overload ambiguities is the first thing to check.